On the People screen, the file button opens a panel that only lets the user pick a folder, and whatever they pick is thrown away. It should let them pick a single GEDCOM file and list the people in it, so a family tree file can be browsed in the app.

Today OnFileClicked builds an NSOpenPanel with CanChooseFiles false and CanChooseDirectories true. It runs the panel modally and, on a result of 1, reads Urls[0].Path into a local variable that nothing uses. The doc comment even says the handler's name is misleading. So the button does nothing useful, and it cannot open a .ged file at all.

I'll flip the panel to files only and keep single selection. Then I'll hand the path to the DNAParse side, whose DGedcom can now be built from a path and fills dgil with the individuals it reads. I'll pass the result to ViewModel.LoadIndividuals, which I still need to check. The null check on url stays. The list's filter also has to accept DGIndividual rows, so the KSType cast in FilerRecords has to go. A test should load a small GEDCOM file and check that it keeps only a person's first NAME, reads GIVN/SURN, and copes with an empty surname.